The animation tool class in ESRI.ArcGIS.TrackingAnalystUI does not let .NET code subscribe to its per-frame ProcessFrame notification with ordinary event syntax. Callers should be able to attach and detach handlers with += and -=, and still drive frame processing through the frame-processor interface.

Right now the class, probably AnimationToolClass, exposes ProcessFrame(int lFrame, object varCurrentTime) as a public virtual extern method that satisfies IAnimationFrameProcessor. The AnimationTool coclass interface extends _IAnimationToolEvents_Event, and that interface declares an event named ProcessFrame, so the class has to carry that event too. C# does not allow a method and an event with the same name in one class. Because the event is the surface .NET callers subscribe to, I keep it as a public virtual extern event of type _IAnimationToolEvents_ProcessFrameEventHandler. I move the method to an explicit IAnimationFrameProcessor.ProcessFrame implementation, and its marshalling attributes stay the same.

As a result, existing callers that call ProcessFrame directly on the class must now cast to IAnimationFrameProcessor. Those call sites still need a look. The event provider also changes: its add_ProcessFrame and remove_ProcessFrame methods become a real event with add and remove accessors that use value, so the class event has something to bind to. A test should check that the class compiles with both members, that a handler can be added and removed on the class, and that the frame call still goes through the interface cast.